The pedal deadzone test only uses small values: 10 % and 5 % on the throttle, and 15 % and 5 % on the brake. Those say nothing about deadzones close to the 45 % refusal limit, or about a pair whose max and min together cover most of the range. Users do set deadzones that large. Each value below the limit should be accepted, stored as a percent on the device, and reported in raw units scaled by the pin's range. Values above the limit should still be refused with the on-screen message. The test should prove this for large values.

Right now DeadzonesGoAsPercentOfTheRangeAndAbove45AreRefused sends a max of 10 and a min of 5 for pin 0. It checks that the simulated device stores them as percents and that the app shows 200 and 100, which are 10 % and 5 % of the range 2000. It then checks the DeadzoneMax and DeadzoneMin events with those raw numbers. Next it sends 46 for the throttle max and 60 for the clutch min. It expects both to be refused, leaving the throttle at its earlier value and the clutch at 0, with "too high" messages on screen. Last, it sends one combined SetCalibrationsAndDeadzones message for the brake with 4100 and 500. The range is then 3600, so 15 % and 5 % become 540 and 180.

The problem is that small numbers leave the interesting region untested. Any handling that holds for 10 % can still break near the 45 % limit. One example is a check on the sum of max and min rather than on each value. Another is a conversion that only works while the scaled result is small. I would rather use values that push against the limit while staying under it. For the throttle I pick 40 and 35. Each is below 45, but together they take up 75 % of the range. That makes it plain the limit applies to each value on its own. The scaled results are 800 and 700. For the brake I pick 25 and 20, which give 900 and 720 on the 3600 range.

I am keeping the test's shape as it is, rather than splitting it or adding a new test for large values. The sequence already covers what matters. Accepted values update the device, the app model and the events. Refused values leave the previous state alone. The combined message rescales by the new range. Only the inputs and the expected numbers need to change, and the comments should state the arithmetic so the expected values are easy to check. The refusal part stays the same: 46 and 60 are still above 45. The only difference is that the surviving throttle max is now 40 instead of 10.

Edge cases to keep in mind: 45 itself is the boundary, and the test name says "above 45", so 45 should presumably be accepted. I am not adding that value here. The refused clutch min must stay 0, which confirms that a rejected value never reaches the device. For the combined message, the scaling has to use the new calibration range, not the old one. The 900 and 720 values only come out right if 4100 minus 500 is used.

The test should pin down several things. The device holds 40 and 35 as percents. The app shows 800, 40, 700 and 35 for pin 0. The events carry 800 and 700. After the refusals, the throttle max is still 40. The brake shows 4100, 500, 900 and 720 in raw units, with 25, 20 and the curve still active as percents. If any of this fails with the larger values, the app or device code needs fixing. That will probably be in how each deadzone is checked against the limit or scaled by the range, and it still needs a look.